Importing a StatSvn report gives wrong numbers, or fails, on machines whose regional settings use a comma as the decimal separator. The report always writes decimals with a dot, such as "12 (30.5%)" for a developer's changes or a plain number for the average file size. Today these values are read using the machine's current culture, so the same report imports differently depending on where it runs. The percentages and the average file size should come out the same everywhere, so that stored characteristics can be compared across installations.

In the StatSvn import, the per-developer figures `Changes` and `LinesOfCode` are strings of the form "count (percent%)". The code splits each on a space. It reads the first part with `int.Parse`, strips the parentheses and percent sign from the second part, and reads that with `double.Parse`. The per-extension `Loc` and `Files` strings are handled the same way, except that the first part is read with `double.Parse`. `AvgFileSize` keeps only the leading number before the space. None of these `double.Parse` calls pass a format provider, so they use the current thread culture, and the comment says so openly ("Parsing uses the current culture").

The report's format does not depend on the culture of the machine doing the import. It writes decimals with a dot. Under a culture like de-DE, "30.5" is read with the dot as a group separator, so it probably becomes 305 rather than failing. That is worse than a crash, because a wrong value is quietly stored as `ChangesPercent` or `LinesOfCodePercent`. So the fractional values need to be read with a fixed culture that matches the report. `CultureInfo.InvariantCulture` is the natural choice, and it needs a `System.Globalization` import.

I could change the thread culture around the whole import, but that is a side effect on shared state and affects anything else running on that thread. Passing the provider at each call site keeps the fix local and easy to read. I'll apply it to the four percentage parses: `ChangesPercent` and `LinesOfCodePercent` for developers, and `LinesOfCodePercent` and `FilesPercent` for extensions. I'll also apply it to `AvgFileSize`, since an average is the value most likely to carry a fraction.

The leading counts are different. The `int.Parse` calls for `Changes` and `LinesOfCode`, and the `double.Parse` calls for the extension `Loc` and `Files` counts, are whole numbers, so a decimal separator does not affect them. I'm not changing those here. A count large enough to carry a thousands separator would still be read by culture, and that deserves its own look. The comment above the developer block needs rewording so it no longer claims the current culture is used. The `Trim('(', ')', '%')` logic stays as it is; only the parse call changes.

A test should set the current culture to one that uses a comma as the decimal separator, such as de-DE. It should then import a small report with a developer entry like "12 (30.5%)" and an average file size with a fractional part. It should assert that `ChangesPercent` is 30.5, not 305, and that `AvgFileSize` keeps its fraction. The same input under en-US should give identical results. A case for extension `LinesOfCodePercent` and `FilesPercent` would cover the second loop. The test must restore the thread culture afterwards so other tests are not affected.